When a physics quadtree node fills up and splits, items lying on the line between quadrants, or that have drifted outside the node, break the split: the game can crash mid-scene. Splitting should always succeed, every in-bounds item should end up in a child, and out-of-bounds items should be dropped, matching Add.

Today CreateChildren calls Split(0), then walks Contents and adds each item to whatever QuadTree.GetChildNode returns, clearing Contents at the end. When GetChildNode cannot pick a single child it apparently hands back the node itself. The item is then appended to the same list being enumerated, which throws a collection-modified exception. Even without the throw, the item would be wiped by the later Clear. So boundary items either crash the loop or vanish.

I will take the old list aside and give the node a fresh Contents of the same capacity before splitting. That way nothing writes into the list being enumerated. When GetChildNode returns this, I fall back to the first child whose Bounds does not report Disjoint for item.GetPosition(). An item touching a shared edge then lands deterministically in the first quadrant it touches. If no child contains the item at all, it has moved out and I drop it, since Add already does that. This needs System.Linq.

A test should split a node holding an item exactly on a midline and check that it lands in one child without throwing. It should also check that an out-of-bounds item is discarded.